The output engine, together with its document model, interface and enums, lives in TORMETO.EITool.Output as internal types. It also depends on business-entity and business-component namespaces, so no other project can drive report output through it. It should move into TORMETO.OutputTools as a public, reusable library. Outside code needs to be able to create and run the engine, derive its own documents, and override the document lifecycle hooks. It should not need the EITool business assemblies to do so, and the page, record and item lifecycle should keep working as before.

Today OutputEngine is an internal class implementing the internal IOutputEngine. It drives an OutputDocument by calling hooks such as OnBeginDocument, OnBeginPage, OnEndPage, OnBeginRecord, OnEndRecord and OnBeginItem directly. That works only because those hooks are protected internal. Moving everything to TORMETO.OutputTools and making OutputEngine, IOutputEngine, OutputDocument, PdfDrawProcess and DocumentPasswordOption public brings a problem. A public protected internal virtual hook would be overridden from another assembly as protected, and anything in the assembly could call it. I want the override surface to be purely protected.

So I make the On* hooks protected virtual. OutputDocument gets small internal RaiseX wrappers, one per hook, that just forward to the matching On* method. The engine calls RaiseBeginDocument, RaiseBeginPage, RaiseEndPage, RaiseBeginRecord, RaiseEndRecord and RaiseBeginItem instead. The order stays the same. Context state, such as ProcessState, Record, CurrentPage and RecordChangeFlg, is still set before each raise. PageChanged still fires after RaiseEndPage, and CurrentPage still resets to 0 at document start. The alternative would be to make the hooks public, but that would let callers fire lifecycle events out of order.

Other things have to change with this. The namespace changes in every moved file, and the using directives for BusinessEntity, BusinessComponent, EDocIntegration and similar namespaces go away. In the printer drawing code, Document becomes OutputDocument, the (IntDate) cast becomes new IntDate(date), and RoundFlags becomes RoundRectFlags. Whether that constructor converts exactly like the cast did still needs a look. Tests should check that a derived document overriding each hook sees them called in order with the expected context values, and that PageChanged follows OnEndPage.